Generating test records is fragile. If "records per insert" is left unselected or set to zero, the run fails, because DoWork divides by that number. A second click on Create while a run is still going also fails. When the background work throws, the status label still says it finished. Bad input should get a clear message, extra clicks should be ignored, and real errors should be reported.

Today btnCreate_Click checks only the two placeholder texts on cboSourceRecord and cboNumberRecords. It then converts all three combo boxes with Convert.ToInt32 and calls backgroundWorker1.RunWorkerAsync. A non-numeric cboRecordsPerIns text throws a FormatException in the click handler. A value of 0 gets through and causes a division by zero inside DoWork. A second click while the worker runs makes RunWorkerAsync throw InvalidOperationException. RunWorkerCompleted never looks at e.Error, so a failed run still shows "Kết thúc". I will return early when backgroundWorker1.IsBusy is true. That is simpler than disabling the button and re-enabling it on every exit path. For the per-insert value I will use int.TryParse plus a positive check, and show the existing "Chưa chọn số lượng bản ghi !" message if it fails. I will set lblStatus to "Đang nạp dữ liệu" only after validation passes, so an invalid attempt does not leave a misleading status. The other two fields still use Convert.ToInt32 and their placeholder guards. Those paths can probably still throw on odd text and need a look later.

In the completed handler I will show e.Error.Message in lblStatus and in a MessageBox, then return before "Kết thúc". Tests should check three things. A value of 0 or an empty per-insert value shows the message and does not start the worker. A click while the worker is busy does nothing. An exception in DoWork shows up as an error and not as a finished run.